The garden has no configuration until the server's garden sync arrives. Patch prices, garden levels and flowers are all missing on a fresh boot or whenever that sync has not happened yet. The game should start from the garden config saved in the game state if there is one, and otherwise from the default config that ships with the game, handled the same way as a server-supplied config. Separately, asking to open the info view for a flower currently does nothing. The garden should record which flower was asked for so the info view can show it.

Right now this garden controller subscribes in its awake step to patch reward claims, speed-up harvests and claimed-reward messages. In its message handler it handles them, and in its teardown it unsubscribes. The garden's rules reach the game only through the server's garden config message, and I believe that is `GotGoopGardenConfigMessage` carrying the parsed dictionary. Until that message arrives, nothing about patches, levels or flowers is known. The tests work around this by hand-writing a JSON config constant and a lot of setup in `BootGarden`. Nothing in the controller reacts to a request to open flower info.

For the config, I want `OnGameLateAwake` to take `GameState.Instance.GardenConfigData`. If it is null, it should read the shipped file under `AppContext.BaseDirectory` in `config` and store the result back into the game state, and either way it should dispatch the same config message the server sync produces. Reusing that message means every existing listener treats the local config exactly like a server one, with no second code path. The alternative of baking defaults into C# would drift from the server's format and would keep the tests' duplicated constant alive. Doing this in late awake rather than awake matters, because the other garden components need to be subscribed first. That ordering is probably right, but I still need to check it. The null-coalescing keeps a saved config in front of the shipped one. If the shipped file is missing, `File.ReadAllText` throws, so the file has to be part of the build output. This needs `System.IO`.

For flower info, I add an asset-injected model field next to `pendingFirstTimeHarvestModel`. I subscribe to `RequestOpenFlowerInfoMessage` and unsubscribe from it alongside the other messages. In the handler's type switch I call `SetFlower` with the message's `FlowerOrder`. The cast goes through `object` because the handler is generic over the message type, like the other branches.

On the test side, the inline config and most of `BootGarden` can go, along with the reflection import, and a small `Flower(int order)` helper stands in for that setup. Tests should pin three things. With no saved data, boot loads and dispatches the shipped config. A saved config wins over the shipped one. Dispatching an open-flower-info request leaves the model holding that flower order.